The test harness leaves the static Advertisement state from one test to the next, so results can depend on test order. Separately, the script-driven runner stops entirely on a single bad command. Each test should start clean, and a failing command should print a short error and let the script continue.

The JobTests constructor already clears PlayerLoop, points persistentDataPath at a fresh temp folder and resets Advertisement.outcome to Finished. It does not touch Advertisement.isInitialized. Because that is static, a test that initializes ads probably leaves it true for every later test, which hides or fakes initialization paths depending on order. Resetting it to false next to outcome is the smallest fix and keeps all per-test setup in one place. While I'm in the file, EachGiftOpensItsPageAndPaysOnceAfterASecond stores the result of Home() in hm but never uses it. I still call Home() for the scene setup and drop the unused local.

In the Program command loop, only Press caught errors, and only TargetInvocationException, printing the whole inner exception. A "place" with an unknown name or missing numbers, or a bad "wait", throws straight out of the loop. I'm moving one try/catch around the whole command dispatch. It unwraps InnerException when there is one and prints the exception type name and message, and Press itself stops catching. A test should check that isInitialized is false at the start of every test.